Several problems in the check-in service. When an operation fails, the caller does not get back the serialized result carrying the failure code and message. Guests with non-ID-card documents are rejected because every certificate number must be 18 characters. The special-price and hourly-room flags are only set in some cases, so some orders get the wrong standard type. Sex can be empty. When several rooms are checked in together, they end up sharing one order number, remark and type. Each room should keep its own data, and every response should report its outcome.

The first problem is in the method that ends with the catch block setting context.result to "1" and resMessage to "操作失败：" plus the exception message. After that it simply returns strResult. Whatever the try block put into strResult, the failure information written in the catch is never serialized, so the caller probably receives an empty or stale string on error. The simplest fix is to serialize the context with SerialZe(typeof(Context), context) once, right before the return, so success and failure responses both reflect the final state of context. I still need to check that the try block does not depend on strResult differing from the serialized context.

The certificate check throws "身份证的长度必须为18位" whenever certno is not 18 characters, whatever certype is. That is only correct for a mainland ID card. I'll limit the length rule to certype == "0", which I take to mean the ID card type. The empty check stays as it is for all types. I'm not adding length rules for other document types, because I have no specification for them.

onlineqlyflage is set to "3" for special-price rooms and "2" for hourly rooms. Today that only happens inside the enclosing branch that looks up the price from RSpecialRoomPriceBusiness or RHourRoomPriceBusiness. When that branch isn't entered, the flag stays at its default even though trslist or hrlist is non-empty, and StandardType ends up wrong. I'll keep the price lookups where they are and move the flag assignments after that block, so they depend only on whether trslist or hrlist has entries. The order stays the same as before: hourly is checked last, so if both lists are somehow non-empty, "2" still wins. Those lists are already referenced outside the branch, so scope is fine.

Sex is written into the guest record but never validated. I'll add a required check next to the existing unitsourcecode and qz_flag checks, using the same message style.

The biggest issue is in the per-room loop. One TUOrder, to, is built once and then mutated on each pass: OrderNo, Remark and StandardType are overwritten, and the same instance is assigned to every TUCheckIn. Because the objects are shared, every check-in in checkInList ends up with the last room's order number and remark. I'll give each room its own order by copying the template field by field: Remark, Channel, CredTypeCode, Price, the times, Days, the room fields, StandardType, MarketType, NeedBreakfast, AccountTo, Standard and Hotelcode. Then I set OrderNo and StandardType on the copy. For Remark I'll fall back to the template's remark when streserRoom.Remark is null, so a missing per-room remark doesn't erase the general one. A manual copy is clearer than serialization-based cloning, but I have to keep it in step with any other TUOrder fields the downstream save relies on. I should check whether anything after the loop still reads `to` and expects the last room's values.

Tests should cover these cases. A thrown exception should yield a serialized response with result "1" and the message. A non-"0" certype with a non-18-character number should be accepted, and a "0" with 17 characters rejected. An empty sex should throw. A special-price or hourly room should get StandardType 3 or 2 even when the price-lookup branch is skipped. Multiple rooms should produce distinct TUOrder instances, each carrying its own OrderNo.